The consumption tax (T061013) report model only carries the main return's taxpayer info and the surcharge section. It lacks the grid of taxable items with their item codes, and it lacks the current-period deductible tax schedules, including the one for refined oil. Forms that need these sections cannot read or write them. The model should carry all of these.

Today the container class holds only `xfssbzb` and `xfsFjs`, and `xfssbzbVO` holds only `nsrxxvo`. Any deduction schedule data in the serialized report is dropped, and nothing exposes which taxable items (`zspmDm`) the main return lists. Code that needs to branch on the item code, or to fill the deduction schedules, has nothing to bind to.

I want the item grid to use the same XmlArray/XmlArrayItem pattern the other protocol classes use, here "xfssbxxGrid" with "xfssbxxGridlb". That way element names match the message and don't follow the C# names. For the two deduction schedules I reuse the existing `CurrentPeriodDeductionReturn` and `CpyConsumptionDeductionForm` types rather than duplicating their fields. The refined-oil schedule is nested one level down (`bqzykcsejsbcpy` → `cpyxfskcjsb`), so it needs a small wrapper class. I only add `zspmDm` to the grid row for now.

A test should deserialize a sample message and check that the item codes and both schedules populate. It should also check that a message without these sections leaves them null instead of failing.